The static field that holds the user's custom order positions is just called `list`, and it is used across the order, settings and position-adding controls. The name says nothing about what it holds, which makes code hard to read. It should get a descriptive name. Behaviour must stay exactly as it is.

`Global.list` holds the custom positions as "name numerator denominator" strings, loaded from ISSUE_Custom.xml by `LoadCustomList`. The quantity menus read it, the default buy and sell count combo boxes read it, the duplicate-name check reads it, and the quantity calculation indexes it as `index - 8`. Nothing about the name tells a reader any of this. I'm renaming the field to `CustomList`. The same pass also tidies local names such as `mmm`, `aa` and `ssh`, the `arg0` parameter, and the methods `HjF5`/`HjF5HoldingCollect`. Renaming is simpler than wrapping the field in a new type. The index offsets (7 fixed items, custom entries stored one further on) must stay untouched.

Because the field is public, every reference has to move, including the tests. In this test file, the assertion that "三成 3 10" is loaded and the menu lookup at `7 + IndexOf(...) + 1` now use `CustomList`. That test should still confirm the custom item resolves to "三成" and sets the quantity correctly. Other users of the field still need a check.